In the test scenes, the audio manager has no mixer, so volume settings only reach the audio sources directly. The story's music fade then works against the music setting. The scenes should carry the game's mixer with its exposed volumes, so tests check the levels the real game uses.

Right now the Services helper in Scenes builds a bare VNAudioManager with no mixer, so every scene runs on the fallback path where bus volumes are written straight onto the sources. The real prefab holds the mixer asset with the five exposed volumes. The settings test should see the music setting of 0.6 as a dB level on the mixer's MusicVol, held there even after the story's music fades in at full source volume. Without a mixer there is nothing to read. So I assign a mixer exposing MasterVol, MusicVol, SfxVol, VoiceVol and UiVol in the same spot, keeping the wake order of settings before audio, and update the doc comment.

This flips the default for the rest of the suite. The AudioTests case that checks source volumes multiplying out, 0.25 from 0.5 times 0.5, has to null the mixer first to keep covering the fallback path. The settings test should pin MusicVol at about -4.437 dB both on the main menu and once the "town" music is playing. The Player screen dump can report the mixer's music and master levels when a mixer is present.